Many files in the framing extensions project carry using directives for namespaces they no longer reference, such as the opening trimmer namespace in this file. The clutter produces analyzer warnings and hides the real dependencies between namespaces. The imports should be cleaned up so each file lists only what it actually uses.

This file imports the DataClasses.Opening.Trimmer namespace alongside DataClasses.Opening, Plate.Segments, Profile and the others. As far as I can tell nothing in the file references a type from the Trimmer namespace any more, so that directive is dead weight. The same pattern shows up across the project: stale imports of DefaultConfig.Validation, the Vertical.VerticalBlock, AdditionalStud and VerticalSupport namespaces, Opening.Update, and others. As part of the same tidy-up, the joined-opening kinds enum is moving from DefaultConfig into Opening.OpeningModel, and any file that uses it needs that import.

The narrow fix is to delete the unused directive instead of restructuring anything. I keep the DataClasses.Opening import because the file probably still uses types from it. That needs a quick look before I rely on it. The real risk is that a Trimmer type is used somewhere in the file under a short name. In that case the compiler will flag it straight away. No behaviour changes, so a clean build with no new errors is the check that matters. No new test is needed.